When editing the signature inline, pressing Enter or Escape should close the text box, show the label again and save any changed signature. Today the edit box can stay open and the change goes unsaved, because only leaving the control ends the edit.

At the moment the KeyDown handler on txtSignature deals with Enter and Escape by restoring the old text on Escape and then calling lblSignature.Focus(). It relies on the Leave handler to hide the text box, show the label and call Save when the trimmed text differs from signature. A label can't take focus, though, so that Focus call probably does nothing. Leave never fires, the text box stays visible, and nothing gets saved. I could try moving focus to some other focusable control, but that depends on the layout and on tab order. The cleaner fix is to put the end-of-edit work in one method and call it directly from both the key handler and Leave.

Because both paths can now run, for example Enter ends the edit and a Leave comes later, the method returns early when txtSignature is already hidden so Save isn't called twice. Escape still puts the original signature back first, so the text compares equal and nothing is saved. I don't know whether Save updates signature itself, so that needs a look. Tests should check three things: Enter hides the box and saves once, Escape discards the edit without saving, and a Leave that follows Enter does not save again.